Merging an updated XML file with the user's local copy during an auto-update does not work. In one mode the local file is never touched, so the merge has no effect. In the other mode the downloaded file simply overwrites the local one, so the merge is lost. Merging also breaks nested elements: a parent node's text is overwritten, which wipes its child elements. Documents with an XML declaration or comments can also trip up the merge. Both update modes should produce a correctly merged local file that keeps its nested structure.

Both merge branches load the downloaded file into XmlSrcDoc and the local file into XmlDescDoc, then call XMLUpdate, the first branch as XMLUpdate(src, desc, bAdd) and the else branch as XMLUpdate(desc, src, bAdd). That call copies values from its first document into its second. Neither branch ever saves the modified document. The first branch merges into the in-memory local document and then deletes the download, so nothing reaches disk. The else branch merges with bAdd false and then copies the unchanged download over the local file, discarding the merge.

I'll set the direction and persist the result for each branch. In the first branch, local values should win: I pass XmlDescDoc as the source and XmlSrcDoc as the target with bAdd true, then save XmlSrcDoc to m_LocalFileName. The downloaded structure then keeps the user's values. In the else branch, the downloaded values should win: I merge XmlSrcDoc into XmlDescDoc with bAdd true and save that into m_NewDownloadFileName, so the existing File.Copy over the local file carries the merged content. That way the copy and delete sequence stays as it is.

XmlNodeUpdate sets descXmlNode.InnerText unconditionally. On an element with child elements, this replaces the whole subtree with concatenated text before the recursion runs. I'll only assign InnerText when the source node has no element children, which I can check with SelectSingleNode("*"). Both loops iterate ChildNodes, which include the declaration, comments and whitespace or text nodes. Passing their names, such as "#comment", to SelectNodes is probably invalid XPath, and text nodes have no meaningful path, so I'll skip anything that isn't an XmlNodeType.Element at the document level and the child level. Tests should check three things. Each mode's merged values end up in the local file on disk. Nested elements survive a merge. A file with a declaration and comments merges without an exception.